Several source files still use two-space indentation, which clashes with the indentation the rest of the codebase uses and produces noisy diffs whenever someone's editor reformats a file. The JSON serializer class should be brought in line with the project's indentation convention, along with the related interface and enum files, without any change in behaviour.

JSONSerializer currently indents its members with two spaces. These are the static resolver built from a DefaultContractResolver that searches public and non-public instance members, Serialize (which uses TypeNameHandling.None when noType is set and Auto otherwise), Deserialize<T> with Auto, and the private Settings helper. The logic is fine. The only problem is the formatting, which differs from the rest of the code. I am re-indenting this file with tabs and leaving every token alone, so the serializer's output and type-name handling stay exactly the same.

ISerializationHandler gets the same tab treatment. The TransitionType enum sits inside a namespace block, and I indent it with four spaces per level. The convention evidently isn't uniform across the project, so I am matching what each area expects rather than forcing one style everywhere. That is probably worth checking against any editor configuration the project keeps. A purely cosmetic change needs no new test. The existing serializer tests should still pass unchanged, confirming that round-tripping with and without type names behaves as before. A whitespace-insensitive comparison of the files should also show no token differences.